The logbook PDF export leaves out the Übertrag column of this grid. The PDF shows grid columns 0, 2, 3 and 4 and drops column 1, even though that column holds real data here. The export should carry all five columns in their grid order so the printed logbook matches what is on screen.

Right now the export loop fills PDF columns 0 through 3 from grid columns 0, 2, 3 and 4. It skips grid column 1, and the comment says so ("Grid column 1 is skipped here too"). That skip was probably copied from another section of the export where column 1 is not data. For this table, though, column 1 is Übertrag, so the value is lost and every later column shifts one place left in the PDF.

The fix is a one-to-one mapping: PDF column k takes grid column k, for k from 0 to 4. That fills five PDF columns, so I still need to check that the table built for this section on curDoc is declared with five columns. If it isn't, writing index 4 will throw. The surrounding Try/Catch would swallow that error and quietly drop the row's column 4 value, while c_P still advances. I'm keeping the Try/Catch as it is, so one bad cell still doesn't abort the export. I'll also update the comment. A test should export a row with a distinct Übertrag value and check that the value appears in PDF column 1 and that column 4 holds grid column 4.